The win32 interop wrappers in the com.ms.win32 namespace, such as PBRANGE, refer to the vjsharp runtime, the com.ms.com, com.ms.dll and com.ms.wfc.core namespaces, and their own namespace through names that begin with `com.`. These names should bind to the top-level namespaces in every case. From inside com.ms.win32, a bare `com.` prefix can bind to a nearer nested `com` instead, for example one under com.ms, and then the build fails. The wrappers should resolve these references the same way no matter what other namespaces the assembly declares. Their runtime behaviour must not change.

PBRANGE lives in namespace com.ms.win32. It refers to the vjsharp runtime through names that begin with `com.`. Those names appear in the using directives for com.ms.com, com.ms.dll, com.ms.win32 and com.ms.wfc.core. They appear in the JavaStruct, JavaInterfaces, JavaFlags and JavaThrownExceptions attributes and in the IJavaStruct base interface. They also appear in the calls to ObjectImpl.clone, ObjectImpl.jloToString and JavaStructMarshalHelper.ptrToStruct. The nested PBRANGEHelper class uses the same forms. The class copies iLow and iHigh between its public fields and the sequential helper. It pins the helper for getAddr and builds new wrappers in toJavaStruct. None of that logic is the problem.

The problem is name lookup. A declaration like `namespace com.ms.win32` behaves as three nested namespaces. An unqualified `com` is looked up first in win32, then in ms, then in com, and only after that in the global namespace. The project has a com.ms.com namespace, because this file imports it. So from inside com.ms, the identifier `com` can bind to com.ms.com before the top-level `com` is considered. A name like `com.ms.vjsharp.cor.JavaFlags` would then be read as com.ms.com.ms.vjsharp..., which does not exist. The using directives in the namespace body are resolved in the same scope, so they have the same exposure. Whether this breaks today depends on what else declares a nested `com` in the assembly. I want the wrappers to stop depending on that.

The fix I want is to anchor every one of these references with the `global::` alias, which starts lookup at the root. I could import the namespaces with using directives at the file level and shorten the names. However, the attribute and helper references use long fully qualified forms consistently. Other wrappers such as TV_INSERTSTRUCT and TV_INSERTSTRUCT_T already use `global::com.ms.vjsharp...` in places, so qualifying everything matches what is there. It also changes only the binding, not the shape of the code. Another option is to rename or move the conflicting namespace, but that would be far more disruptive than qualifying references in the generated-style wrappers.

I will leave `System`, `IntPtr`, `nint` and the `java.awt`, `java.awt.datatransfer`, `java.awt.peer` and `java.lang.Class` references alone. As far as I know nothing nested under com.ms.win32 is named `java` or `System`. That still needs a quick check, and if something is, those names would need the same treatment. The `PBRANGE.PBRANGEHelper` cast and the `PBRANGEHelper` field type are relative to the enclosing class and bind correctly as they are. The string arguments to JavaStruct and JavaInterfaces are metadata text and are not resolved by the compiler, so they stay as written.

This is not a one-file job. The sibling wrappers need the same sweep. TV_INSERTSTRUCT, TV_INSERTSTRUCT_T and NMTVCUSTOMDRAW still mix qualified and unqualified forms, including the `using j = com.ms.vjsharp` alias in NMTVCUSTOMDRAW. I will go through the rest of the com.ms.win32 wrappers the same way, so that no file still uses a bare `com.` prefix that could bind to the nested namespace.

For verification, the important check is that the assembly compiles while a nested `com` namespace under com.ms exists. I also want behaviour to stay the same. Reflection should still find JavaStruct, JavaFlags and JavaThrownExceptions on PBRANGE and its helper with the same values. A round trip through getUrtStruct, getAddr and toJavaStruct should preserve iLow and iHigh. ToString and MemberwiseClone should still route through ObjectImpl.